When a ranged enemy shoots with target anticipation turned on, it aims at the wrong spot against a moving target. A golem running steadily away is never hit: the shot lands short of it. The lead should converge on where the target will actually be when the projectile arrives, so leading shots connect with a target moving in a straight line.

The prediction loop starts `originPosition` at the shooter's body and measures the distance to the target's current position. That first pass is fine. But each later pass sets `originPosition` to the previous `computedDestination`, so it measures from the predicted point back to the target. That is only the lead offset, not the flight distance. Flight time then collapses toward zero, and the prediction moves back toward where the target stands now instead of settling further ahead. Fixed-height arcs make only one pass, so they never reach the bad step. The default four-pass path does.

The fix is to keep the shooter as the fixed origin and iterate on the aim point. I will rename the variable `aimedPosition`, start it at the target's position, and measure each pass from `shooterBodyTransform.position` to `aimedPosition`. After each pass, `aimedPosition` becomes `computedDestination`. The destination itself stays the target's current position plus velocity times flight time, and the `ReachTargetXOnly` z-zeroing stays as it is. The first pass gives the same result as before, so fixed-height shots don't change. The loop comment needs rewording to match. For the test, a golem six units away running off at 2 with projectile speed 10 and anticipation on should take the hit within a little over a second.